The preservation inventory no longer speaks the installation model's vocabulary. It still uses the old observation outcome, artifact classes and disposition kind, while the model and the disposition authority now decide by constitutional artifact class and grant disposal only as a permitted answer. The inventory should classify each artifact it reports (the Object 1 carrier and its authoritative database, the evidence store carrier and location, and the provenance container) under the current classes. "Anything disposable" should mean the same thing the disposal plan means, so the inventory and the plan cannot disagree about what may be removed.

Today `PreservationInventory` builds `ObservedArtifact` records with per-object classes such as `Object1InstallationCarrier`, `Object1LuminousRegister`, `Object7EvidenceStoreCarrier`, `Object7EvidenceStoreLocation` and `ProvenanceContainer`. It treats `ObservationOutcome.DeclaredAbsent` as the only "not on disk" outcome, and it reports anything disposable when a finding's kind is `MayDispose`. The model has moved on. `ObservedArtifact` now carries a constitutional `ArtifactClass`, and the authority's class switch keys on `InstitutionalContentVessel` and `LocalSecurityEvidence`. Only `TransitionDispositionKind.Permitted` confers disposal authority, and the disposal plan's `Disposable` now filters on `Permitted` as well. The absent outcome is simply `Absent` now.

I want a straight mapping onto the new names, not a parallel set of inventory-local classes. If the inventory kept its own classes, the authority's class-specific refusals would never fire for these artifacts. The carrier becomes `DatabaseCoordinates`. The authoritative database becomes `InstitutionalContentVessel`, so creation provenance alone cannot make it disposable. The store carrier becomes `EvidenceStoreCoordinate`, the resolved store location becomes `LocalSecurityEvidence`, and the Object 8 root becomes `ProvenanceRecord`. `Assess` probably routes through the disposition authority, and that needs a look to confirm the classes arrive there unchanged.

The semantics must not drift while I rename. Presence still leans toward preservation: only `Absent` counts as missing, and every other outcome, uncertain ones included, stays reported as present. The authoritative database and the store location are still recorded as present without a probe. The location finding still appears only when the probe resolved a coordinate. The provenance root is still unprobed. A store path with no key still yields no store finding. `AnythingDisposable` should check `Permitted` and nothing else, so it applies the same disposition test as `DisposalPlan.Disposable`, which also requires a path.

Other callers that switch on the old class or kind names will need the same update, so I'll search for them. Tests should pin down several things. A carrier read with an uncertain outcome reports present, and one with `Absent` reports not present. The authoritative database finding carries `InstitutionalContentVessel` and is not permitted even with completed Pelveza-created provenance. The store location is refused when evidence is not preserved. `AnythingDisposable` is true exactly when some finding's kind is `Permitted`.